Severity now has several names for the same value, so the severity breakdowns list some severities more than once. The detail grid and the severity summary should show exactly one row per severity value, by its name, in enum order, with zero-count rows kept. Separately, the "Kritische Solutions" pie chart should size each package's slice and order packages by the number of critical notifications, not by a general error count. These reports feed decisions on which packages to fix first, so duplicated rows or wrongly sized slices mislead readers.

Both BuildDependencyDetailGrid and the severity summary property get their keys from Enum.GetNames on Severity. GetNames returns every declared name, aliases included. Once Severity carries alias names for existing values, each alias becomes its own key. The grid then gets rows that probably never match a notification, because matching compares the notification's severity name with the key. The summary gains duplicate SeverityViewModel entries. I will build the keys from Enum.GetValues instead, cast to Severity, apply Distinct so each underlying value appears once, and use ToString for the name. This keeps the ordering by value, and the zero-count entries are still produced because the loop runs over every key. A hand-maintained list of names would drift as the enum changes, so I am not using one.

The risky edge case is which name ToString picks when a value has aliases. The runtime does not guarantee that choice. The name-based match only works if notifications are named the same way, so I still need to check how SerializedRuleNotification's severity name is produced. If it also comes from ToString on the value, the two stay consistent.

The pie chart filters on Severity.CRITICAL, which I will write with the Critical spelling. It currently sizes and sorts slices by NumberOfErrors. That is probably not a critical-only count, so I will use the group's CriticalErrors for both the ordering and ds2.Position, and update the comment to match. Tests should pin down three things. There must be one grid or summary entry per distinct value with no alias duplicates. Counts such as 3 critical out of 10 must give Count 3 and AllCount 10. Each slice's size must equal that package's critical count, and the largest slice must come first.